Two stale visuals need fixing. When a domain skill's turn ends, the domain background effect stays on screen even though the domain itself has ended. And after skill cooldowns are synced, the action panel's skill buttons still look usable. Players should see the domain clear when the turn ends, and skills on cooldown should show as disabled right away.

At turn end the code sets isPlayerTurn false, zeroes temporaryMana and sets domainActive.Value to false, then calls SyncCombatStatsToAll. Nothing removes the "DomainBg" skill visual, so VFX_DomainBg stays up into the opponent's turn. I'll call HideSkillVisual("DomainBg") just before the flag is cleared. I'll guard it on domainActive.Value so turns that never opened a domain don't try to hide a visual that isn't there. The hide has to happen before the reset, because afterwards the flag can't tell us whether a domain was active.

Separately, where currentCooldowns[0..2] are written from cd0/cd1/cd2, the action panel is never told, so its buttons keep their old enabled state and labels. I'll call myActionPanel.RefreshDynamicState() there, null-checked because the panel may not exist yet. Tests should pin two things. After a discard-based skill, skillButton2 shows its cooldown and is disabled. After the domain owner ends their turn, VFX_DomainBg is gone from the screen.